The 指令确认 hub has no end-to-end tests. Nothing checks that double-clicking an instruction opens the right confirm form for its kind and marks it read. Nothing confirms a bond sale, pledged repo, outright repo, rate swap, primary subscription or match through those forms and then checks what gets stored. That covers the settle dates, the pledge, the swap terms, the fee, and what is left undealt on the instruction after 刷新. These are the screens that turn instructions into deals, so regressions there should be caught. The deal pledges that the client caches should also carry their real mortgage type.

The test class already drives the order screens, such as the pledged repo order in B2 and the swap order that the earlier tests check through HubRow. Nothing goes past that into the confirm hub. An instruction can be placed and listed, but no test opens its confirm form, confirms it, or looks at the deal that results. In B2 the refresh of Cache.BankOutInsSellEnable runs inside the Screen callback. It only needs the server state, so I move it ahead of Screen, before the screen opens, which is probably also the cleaner order.

I want two kinds of test. B6 walks the seeded instructions 4, 2, 7 and 8, plus an outright repo and a swap placed on the spot. For each one it double-clicks the hub row, records the type name of the modal form that opens, cancels it, and asserts that IsNewIns is then false. The order of names matters: BondConfirmForm, RepoConfirmForm, PrimaryConfirmForm, MatchConfirmForm, OutRightRepoConfirmForm, RateExchangeConfirmForm. The B7 tests confirm one deal per kind and check what the server stored.

I drive everything through the hub's InsDataDoubleClick and the modal forms it raises. I don't call the confirm services directly, because the point is that the forms fill themselves from the instruction. The forms differ, so a Confirm helper looks for the control whose type name ends in ConfirmPanel and has a non-public btnConfirm_Click. It sets txtOutDealNo to a deal number when that field exists, lets the test adjust the rest, and invokes the click. To find the new deal or deals, ConfirmAll snapshots RealdealSerialNo before confirming, refreshes BankDealConfirm, PledgedBondTrade and RateExchangeDealDetail, and diffs the two. It waits until at least the expected number of new deals appear. It only drives the first form whose name ends in ConfirmForm, and declines the others, so any follow-up question or result dialog is left to the Dialogs helper. Then it calls RefreshCurrent and pumps briefly. The instructions I place go through DataBaseService, OutRightRepoService and RateExchangeService. After that I run InsCacheOperation's BankIns and BankInsStock cache adds, the way the order panel's presenter does, so the hub can list them.

Matches have two legs. Instruction 8 is confirmed through the MatchConfirmGrid's own button, and it must yield deals for both 8 and 9, with nothing left undealt on either. The bond test confirms only 400 of its 500 face to show a partial fill, so 100 must stay undealt. Each test places a fresh instruction where it can, because other tests consume holdings. A panel without a deal-number field must not fail.

The pledged repo check reads PledgedBondTrade from the client cache. At the moment the cache mapping forces MortgageType to '1' for every row of fix_deal_pledges. I change it to read mortgage_type, so a '2' is kept and anything else stays '1'. That way, pledges stored by the outright repo are probably not mislabelled as pledged-repo collateral.

The tests should pin down several things. The bond deal must have direction 3, first settle 20261216 with type '0', a full price above 100 and a balance above 4000000, and 100 left undealt. The repo deal must have 10000000 at 20261216 and 20261223, a pledge on 200205, and nothing left. The outright deal must be on 131810 with the same dates. The swap detail must run from 20261216 to 20271216 with a 3M owner pay period, and the deal must have direction 140. The primary deal must have 10000000, payment date 20261217, fee 500 and direction 21.